"Show in folder" for a source file or a converted output only works on Windows. It always launches explorer.exe with /select, which does not exist elsewhere. On other systems it should open the containing folder instead, so the action works on every platform.

Both reveal actions in this handler first check that the directory exists. The one for item.Filename and the one for item.OutFileName then call Process.Start("explorer.exe", "/select," + path). That is Windows-only. On any other OS, explorer.exe is not there, so the click fails instead of showing the file. The rest of the project is probably being made to run outside Windows as well, since other spots now use Path.DirectorySeparatorChar, and GetOSystem returns None when the OS is not Win32NT.

I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the explorer /select call, because highlighting the file is better than just opening the folder. Otherwise I pass the directory itself to Process.Start, which asks the shell to open it. The directory has already been checked with Directory.Exists, so it is valid to open.

There is no portable way to highlight a single file, so on non-Windows systems only the folder opens. Whether Process.Start(directory) works on every target runtime still needs a look. A test should pin down that the branch picks explorer only on Win32NT.